The protobuf DTOs in the com.ralbevel.ee.dto.pb namespace still refer to the serializer through the AlviRel.ProtoBufNet namespace: their using directives, ProtoMember attributes, DataFormat values and IExtensible/IExtension members. We want these contracts to build against the standard ProtoBuf library namespace instead, so the DTOs rely on the common library rather than the bundled copy. The wire contract has to stay exactly the same. That means the same field numbers, names, optionality and data formats, including TwosComplement for the long id lists, so messages exchanged with existing peers keep decoding as they do today.

In this file the DTO that mirrors InstrumentationPoint imports both AlviRel.ProtoBufNet and AlviRel.ProtoBufNet.ObjectModel. Its members carry ProtoMember attributes whose DataFormat values are written fully qualified as global::AlviRel.ProtoBufNet.DataFormat. It covers parent (1), methodDefinition (2), customMetricDefinitions (3), dataGathererConfigurations (4), applyForAllTransactions (5) and businessTransactionIds (6). Field 5's attribute is even fully qualified itself. It also holds a private IExtension extensionObject, resolved only through those usings. The companion files (InstrumentationPoint, RawMetricValue, DiagnosticSessionEventData) follow the same pattern. Because of that, the whole set has to move together or the project won't compile.

The need is only a namespace dependency. The attribute surface I rely on exists under ProtoBuf with the same shape: ProtoContract, ProtoMember with IsRequired/Name/DataFormat, DataFormat.Default and TwosComplement, IExtensible, IExtension, and Extensible.GetExtensionObject. So I can swap the usings for a single `using ProtoBuf;` and rewrite each `global::AlviRel.ProtoBufNet.` prefix to `global::ProtoBuf.`. I could drop the global:: qualifiers and lean on the using. But keeping the fully qualified form matches the existing style and keeps the change mechanical and easy to review. I also considered a using alias that maps the old namespace name to ProtoBuf, but that would hide the dependency rather than remove it. The ObjectModel import goes away. Whatever this file took from it probably now resolves through ProtoBuf, but I still need to confirm that by building.

Edge cases are about the encoding, not the code. Field numbers, Name strings and IsRequired flags must stay byte-for-byte. Field 6 must stay TwosComplement and not become ZigZag. The doc comment notes that a negative id then costs ten bytes, and that cost is part of today's wire format. The bool ApplyForAllTransactions still reads false when unset, and I am not changing that behaviour here. The DefaultValue(null) attributes on parent and methodDefinition stay, since they affect whether defaults get emitted. Read-only list properties rely on the serializer adding to the existing list. I should check that the standard library still populates get-only lists the same way.

Beyond this file, every DTO in the namespace and every explicit `IExtensible.GetExtensionObject` implementation must switch over. Project references also need to point at the ProtoBuf package instead of the bundled assembly. Any serializer entry points (Serializer.Serialize/Deserialize calls) elsewhere probably need the same namespace update. I still need to search for them.

A test should round-trip an instance with every field set and compare it. It should include a negative id in businessTransactionIds and applyForAllTransactions set to false. It should also pin the serialized bytes against a fixture produced by the current build. That proves the wire output is unchanged, including the ten-byte encoding of negative ids and that an empty list writes nothing.